Printing templated text and printing unsent messages fail when the API runs through the REST service. The client posts these two requests under action names the server does not recognise. Both should work remotely and give the same result as a local call.

Actions() builds the server's action table in two ways. A method whose parameters name their action through IRestApiParams.GetRestAction is keyed by that name, and a parameterless method is keyed by its own name. TlacTextuSablona and TlacNeodoslane end up under keys other than "PrintPlainTextTemplated" and "PrintUnsent", which are the names the client posts, so those requests go unanswered. Renaming on the client side would break any server that already expects those names. Changing GetRestAction is not a good fit either, because PrireTiaAPITlacTextParams is probably shared with another print method that already owns that action. So I add the two keys explicitly after the loop, so that nothing the loop derives can overwrite them. The summary comment also needs updating to describe them.

TlacNeodoslane probably returns void. The client currently deserializes every response into respType, so for void it should return null instead of parsing. The test should print a templated text both locally and remotely. The local result must contain the text, and the two results must be equal once timestamps (to the second) are stripped.